In the window that copies configuration objects from another drawing's layer, changing the source file does not reset what the window shows. Rows listed from the previous source stay in the origin tree, and objects already moved to the destination list stay there too, though they belong to a file that is no longer selected. When the source text stops naming a usable file, the window also keeps using the old source. Switching sources, including back to the project's own drawing, should show only that source's objects and leave nothing of the previous one queued for copy.

The copy window, FormCloneLayer, takes its source from the txtSourceName button edit. Its TextChanged handler only assigns the text to LayerSource. The setter stores the value only when its condition accepts it and has no other branch. So a value it refuses leaves the previous _layerSource in place. Nothing in the handler touches tlComponentOrigin or tlComponentDest. The origin tree keeps its nodes until a layer selection reloads it, and the destination tree keeps whatever the user already added with btnAdd.

That is the fault. Destination rows carry objects loaded from one file. If they survive a change of file, the later copy mixes sources without the user seeing it. The fix belongs where the source changes. The setter gets an else branch that clears _layerSource when the value is refused, so the window cannot fall back on an old file. The TextChanged handler empties tlComponentOrigin and calls the existing ClearTlComponentsDest. I prefer reusing that method over clearing the destination nodes by hand, because it probably keeps whatever else goes with the destination list consistent. I could instead clear things only when a layer is picked again, but then a user who changes the file and copies without picking a layer would still carry the stale rows. Clearing on the text change covers both paths.

There is an edge case: the text changes on every keystroke when the path is typed rather than browsed. The lists then clear on each keystroke, and the source is null until the path is valid. That seems right, since no partial path has rows of its own. The test also shows the window starting on the project's own drawing. So switching back to ServiceBusiness.WorkingFile.CADFileFullPath has to behave like any other source change. The test pins that down.

The test needs the form from WindowsInstance.Forms. I still need to check that Forms is reachable from the test project, because the class used a private _formInstance before. The test builds two projects from a copied drawing.dxf. Each one gets a saved "Sockets"-type object under its own name, and the second one, "Local", becomes the working file.

The test waits for cbxLayerOrigin to list the single layer. It sets the source to the first project and reselects "ELEC", setting SelectedItem to null first so the selection really fires. It waits until the origin tree holds one node whose ConfigObject is "Sockets". It adds that node and checks the destination holds one node. Then it switches to the working drawing, waits for "Local" to be listed, and asserts the destination is empty. That last assertion is the behaviour that fails today.